When the second page's display event is missing from the output, the pages test stops with an argument-out-of-range exception instead of failing its assertion. The test should report a plain assertion failure about the page display order, so the real cause is readable.

The test finds the index of the second page's V013Display event. It then searches for the first page's event starting from that index. If the second event never appears, IndexOf returns -1. Passing -1 as the start index to String.IndexOf throws, so the run ends in an exception from the framework. The Assert.True that checks second > 0 and first > second never runs.

I want to keep the ordering check as it is and only make the second search tolerate a missing first hit. Clamping the start index with Math.Max(second, 0) does this. When second is -1, the search starts at 0 and the assertion still fails, because second > 0 is false. When second is found, the behaviour does not change. This is simpler than splitting the check into separate asserts.

A quick check: output without the second page's event should fail on the assertion, not with ArgumentOutOfRangeException.